The HUD has a "more info" panel, but nothing in the tests checks how it responds to input. Players should see the extra details only while they hold the Tab key, and the details should hide again on release. That behaviour needs coverage so it doesn't regress.

The existing HUD test already drives input through InputSystem and advances frames with EngineLoop.RunFrames. Its last step confirms that the item hints read "Read: LMB" and that the highlight is cleared. I can extend the same test instead of starting a new one, because the HUD is already set up there. The element to check is the AppearableElement under "MoreInfo/Details", and its IsVisible flag is what tells me whether the details are showing. Whether the HUD actually wires Tab as a hold-to-show toggle still needs a look. If it doesn't, that binding has to be added alongside the test.

The test should establish three states. The details start hidden. They are visible while "<Keyboard>/tab" is held. They are hidden again after release. Showing or hiding may take a frame to apply, so I run two frames after each press and release. I record the held state in a local and assert it together with the released state as a tuple, so a failure shows both values at once.